The lunar month picker in the main page code parses the chosen year into a local named `xxnian`. That placeholder name says nothing about what the value is. It should get a readable name, in line with the other cryptic locals being renamed across the main page partials, so the picker logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the month picker's confirm handler, the lunar year digits are built up into `chooseNian` by looking up each character in `NIAN_NAME`. The result is parsed into an int called `xxnian`. That int is assigned to `year` and passed to `DbData.GetRunNianCount` to work out `nlliPage`. The name `xxnian` is opaque. The other Window_MainPage partials are swapping names like `ch`, `nTransform1` and `XgameD` for descriptive ones, so this local should match. I'm going with `nianShu` ("year number"), which keeps the pinyin style the surrounding code uses, rather than an English name that would look out of place next to `nian`, `chooseNian` and `nlliPage`.

This is a rename of a single local that only lives inside this block, so nothing outside it needs to change. Every use has to switch together: the assignment to `year` and the `GetRunNianCount` argument. It's worth checking that `nianShu` doesn't clash with another identifier in the enclosing scope. No new test is needed. Existing behaviour, the same `year`, `month` and `nlliPage` for a given selection including leap months, just has to stay the same.